Before a trial has ever been started, the activation info reports zero free days. The UI then suggests nothing is left when the whole trial period is still available. It should report the full trial period: the configured TrialPeriod setting, or 30 days if none is set.

Separately, when the backup service host is running, a "Backup now" request made through WDBackupManager should be carried out by that host, not inside the caller's process. This needs a test, so that a regression would surface instead of quietly running backups in the wrong process.

In GetActivationInfo, trialStarted comes from whether the stored trial start time has a year past DateTime.MinValue. freeDays starts at 0 and is only recalculated when the trial has started and has not expired. A trial that was never started therefore always comes back as 0 days. The fix is to report the trial period when trialStarted is false and keep 0 as the starting value otherwise. The started-and-running calculation stays the same.

The obvious value to use is RegistrySettings.GetTrialPeriod(hive), but that method has a flaw of its own. It passes the result of GetHiveValue, which falls back to the TrialPeriod app setting, straight into Convert.ToInt32. Convert.ToInt32(null) returns 0 rather than null, so the nullable result always has a value. The "else 30 days" fallback below it can never run. Any configuration without TrialPeriod would still report 0 even after my fix in GetActivationInfo. So I keep the raw object first, convert it only when it is not null, and let the existing default to 30 apply. Defaulting to 30 inside GetActivationInfo instead would be wrong, because it would leave GetTrialPeriod broken for its other caller. That caller, the started-trial branch of the same method, uses it to compute the end date.

There is an edge case I keep as it is. An explicitly stored or configured value, including 0, is still converted and used. Only a truly absent value falls back to 30.

The test for this starts from a state where no trial was ever recorded for the test product. It expects GetActivationInfo to return 30 free days, not started, not activated. That pins down the 30-day default. It also relies on the tests' configuration not setting TrialPeriod, which I should confirm.

The second test covers running BackupNow in the service host. It starts WDBackupServiceHost.exe under mono. The host gets its own .config, copied from the test configuration with a CompanyName of ServiceHostTests added. Its data folder gets a copy of BackupRules.db3, so the host does not work on files this process holds open. The test registers an IPC client channel and polls GetBackupStatus on the host's WDBackupManager endpoint until it answers. It gives up after 601 tries or once the process exits. Then it calls BackupNow on a local WDBackupManager. It asserts that the file reached the store and that the in-process BackupStatus event never fired, which proves the work ran in the host. The finally block kills the host if it is still alive, waits for it, and deletes the copied data folder.

The delegation itself, where a local WDBackupManager forwards BackupNow to a running host, is probably in files I still need to check. In particular I need to confirm the endpoint name and how the host picks its CompanyName and data path. The test also needs the using directives for Diagnostics, Remoting, Xml.Linq, Win32 and a SpecialFolderPath alias.